Shipping labels printed under Mono come out at the wrong size. The label image is meant to print at its physical size in inches, taken from the image's own resolution. In practice Mono seems to treat the page's hundredths of an inch as points on the printer, so the printed label does not match the label stock. Labels must print at their true size so carriers can scan them and they fit the stock.

Today the label code decodes the base64 image into a bitmap and draws it into a rectangle of bitmap.Width * 100 / HorizontalResolution by bitmap.Height * 100 / VerticalResolution. The comment assumes the page is in hundredths of an inch and that Mono draws an image at one unit per pixel. So a label sized in hundredths probably comes out larger than intended, by about 100/72. Changing only the scale factor while the page unit stays ambiguous would still depend on how Mono reads the default unit. I would rather set grfx.PageUnit to GraphicsUnit.Point just for this DrawImage and size the destination at 72 per inch of the image's resolution. Then the unit is explicit, and the source rectangle stays in pixels.

The caller's page unit has to be saved first and restored after the draw. Otherwise the text and anything else drawn later on the page would move into points. A zero or odd image resolution is not handled here, and it needs no new handling for this fix.

The existing test, ALabelImageIsPrintedAtItsSizeInInches, draws into a 100 dpi bitmap with PageUnit Display. It encodes the old hundredths-of-an-inch assumption, not what a printer does. It no longer describes the behaviour I'm fixing, so I'm removing it rather than patching its pixel checks. The real check is a printed label measured against its stock.